In GameAnalytics' revenue-tracking method, the local variable that holds the purchase amount in cents is named `valueString`. It is really a float, not a string. The name misleads anyone who reads the currency conversion or the log line. Rename it so the code says what the value is, and keep the behaviour exactly the same.

The method casts `aCent` to float and stores it in a local called `valueString`. It then looks up the currency code through `BuyListenerBase.The.GetCurrencyCode(aProductID)` and divides by a fixed rate per currency to get `dollarValue`. If the result is positive, it logs and calls `KontagentBinding.revenueTracking` with the result truncated to an int. The name `valueString` suggests a string, so a reader could think the log line or the arithmetic works on text. In fact it is the cent amount as a float.

I'm renaming it to `centValue`, which matches the parameter `aCent` and the unit the value is in. The variable is local to this method, so only its uses in the switch cases and the log call need updating. No other code is affected. The rates, the `dollarValue > 0` check, the log text and the value sent to `revenueTracking` all stay the same. This is a pure rename, so there is no new edge case. A test, if one exists, should confirm that each currency still gives the same tracked value as before, and that an unknown code still leaves `dollarValue` at -1 with nothing tracked.